The game scripts are full of casts that do nothing: results of `Instantiate` get cast to the type the prefab already has, either with `(GameObject)`, `(CircleCont)`, `(Box)` and similar, or with `as Text`. There is also a needless `(float)` cast in a score-progress sum. These casts add noise, draw redundant-cast warnings from the IDE and analyzers, and hide where a conversion actually matters. I want them gone across the gameplay, character and score code, so the spawning code reads cleanly and the warnings list shows only real problems. Runtime behaviour must not change.

Everywhere this file spawns something, it calls `Instantiate` and casts the result: `(GameObject)` for the explosion parts, white points and diamond containers, `(CircleCont)` for each ring and for the final black ring, `(WhiteBox)`, `(Box)` and `(BoxBlack)` for the pieces placed in each slot. The same habit appears in the character's `BreakBox`, and in the score code as `Instantiate(AddedScoreTextPrefab, AddScoreCont) as Text`. These casts probably date from when `Instantiate` only returned `Object`. Unity now has a generic `Instantiate<T>` that returns `T` when the argument is typed `T`, including the overload that takes a parent `Transform`. That makes every one of these casts redundant.

This only works if each prefab field or array is declared with the concrete type the call site expects. If `circleContPrefab` were declared as `GameObject`, for example, dropping `(CircleCont)` would make the call resolve with `T` as `GameObject` and stop compiling. So for each call I change I have to confirm the declared types of `ballExposionPartsPrefabs`, `circleContPrefab`, `whiteBoxPrefab`, `boxPrefab`, `whitePointContPrefab`, `diamondContPrefab`, `boxBlackPrefab`, `arc_00_BrokenPrefabs` and `AddedScoreTextPrefab`. The compiler enforces this, so a wrong guess fails the build rather than misbehaving at runtime.

I considered keeping the explicit casts, or switching the `as` form to a hard cast for consistency. Both keep the noise that this task is about removing. Once the argument is statically typed, `var` or the generic return already says what comes back. Semantics do differ slightly. A hard cast would throw on a type mismatch, and `as Text` would quietly yield null and fail later at `t.text`. With the generic call there is no runtime check at all, because the type is fixed at compile time. So the only failure mode I lose is one that could not happen once the field types match.

The score progress formula has a similar leftover: `((float)totalBoxCount)` in a denominator whose numerator is already cast to float. Division of a float by an int promotes to float anyway, so removing the inner cast does not change the result. The nearby comment already warns that a `totalBoxCount` of zero divides by zero. This cleanup leaves that hazard exactly as it is. I am not trying to address it here and I will not claim otherwise.

Beyond the files I touch, I should search the rest of the project for the same cast-on-`Instantiate` patterns and for other casts the analyzers flag. That keeps the result consistent instead of leaving half the codebase in the old style. Nothing else about these call sites changes: positions, scales, parenting via `SetParent`, the random tilt, and the order in which rings are built all stay the same.

Since the intent is no change in behaviour, the real test is a clean compile with the redundant-cast warnings gone, then a play-through. Starting a level should build every ring with white boxes, coloured boxes, white points or diamonds, and the final black ring. Breaking a box should spawn a broken arc, and scoring should show the floating "+N" text. Losing a ball should still scatter explosion pieces, and the progress bar should fill as before. Any automated check should pin down that spawned objects come back non-null with the expected component type.